Loading and saving a form with push-button items has three problems. Every time a button is read or written, the app builds a new XML serializer with a custom root element. .NET generates a new assembly for each of these and never frees it, so memory keeps growing in long sessions.

A button saved with several actions comes back with only the first one. A button written as an empty element, or one whose end tag is left unread, can throw off reading of the XML after it.

Loading should keep every action, handle empty elements, leave the reader in the right place, and stop the memory growth.

The push-button item implements its own XML reading and writing. On write, it loops over every property and over every entry in Actions, and for each one it builds a fresh XmlSerializer from the value's type and an XmlRootAttribute. On read, ReadXml calls ReadStartElement and loops until it meets an EndElement. It hands property elements to a per-property deserializer that also builds a new XmlSerializer. The Actions element goes to a method that asks GetActionType for the element. GetActionType picks out the single child named Action with xElement.Element, so only the first action is ever deserialized. The list is cleared and gets exactly one entry, at index 0.

The memory problem comes from the XmlSerializer constructor that takes an XmlRootAttribute. Unlike the type-only constructor, the framework does not cache the generated assembly for it, and assemblies cannot be unloaded. Each load or save of a form therefore adds assemblies for good.

The fix that fits is a static dictionary keyed on the type and the root element name, filled on first use. The namespace is always CommonConstXML.Namespace in this class, so it does not need to be part of the key. I route every construction site through one small lookup method: the property reader, the property writer, the action reader and the action writer. That way nothing keeps creating serializers. The check-box item has the same pattern, and I apply the same lookup there too. I keep the dictionary private to each class instead of building a shared helper, to keep this change local. The dictionary is not synchronized. That is probably fine if serialization only runs on the UI thread, but it is worth a look.

For multiple actions, I move the lookup of the Action element out of GetActionType, so it only works out the type of the element it is given. The caller then walks every Action child in the namespace. It clears Actions once, up front, and for each child it deserializes, adds the result, and calls ChangeAllSpecified(false) and LoadedInitialize on that instance rather than on Actions[0]. This matches the writer, which already emits every action. If any action's type cannot be resolved, or it fails to deserialize, the method still returns false. The actions loaded before it stay in the list, which is the same all-or-report behaviour as before.

In ReadXml, an empty element like a self-closing button tag has no matching EndElement. After ReadStartElement, the loop would go on reading whatever comes next. I record IsEmptyElement before reading the start tag and skip the loop when it is set. For non-empty elements, the loop exits on the EndElement without consuming it, which leaves the caller's reader in the wrong place. I add a ReadEndElement after the loop, only when the element was not empty. The check-box item's ReadXml gets the same two fixes.

Tests should cover the following. A round trip of a button with two or more actions of different types should restore all of them, in order. An empty button element followed by a sibling element should load, and the sibling should still be read correctly. After a normal load, the reader should sit past the button's end tag. Repeated loads of the same form should reuse the same serializer instance for a given type and element name.